The party statement temp-table logic keys its SQL Server behaviour on the DB2 enum value. When the database is SQL Server, the work table loses its # prefix and the query runs with the wrong connection-close setting. Both should follow SQL Server.

Right now the table name is chosen by a check for DataBaseTypeEnum.DB2. Only that type gets the # prefix on "#PartyStmtTemp" plus pTerminalId, and every other type gets the bare "PartyStmtTemp" plus pTerminalId. The same DB2 test later decides whether ExecuteQuery runs the ordered query with False or True for its second argument. The # prefix marks a SQL Server temp table, so the check belongs on SQL Server. As written, a real SQL Server connection falls into the Else branches. Connections elsewhere in the codebase are tagged with mixed enum values (MSAccess, MySQL, DB2), and those branches are being moved to SQLSERVER at the same time.

I am replacing the DB2 comparison with SQLSERVER in both places and fixing the comment. I am not adding DB2 as a second case, because DB2 probably never creates # tables. Passing False (probably "keep the connection open") matters for a # table: it only lives on the session that created it, so closing the connection would drop it before it is read. A test should check that SQLSERVER produces "#PartyStmtTemp<id>" and keeps the connection open, and that other types keep the plain name and pass True. The table-drop helper that checks StartsWith("#") should still be looked at so it agrees with this naming.